The report form depends on helpers that this application does not provide. These are a shared dialog wrapper, a global app-info path, a message-box helper, and a SQLite helper keyed on a POS ID. Because of that, the report module cannot be used here. The form should do three things using this application's own facilities: show its query-date dialog, find report layouts under the ReportBase folder beside the executable, and read the default start and end dates from the SQL Server database using this terminal's number.

At the moment, changeReport builds the layout path from SystemInfo.appInfo.AppPath and reports a missing file through ShowMessage.MsgDlgErrorOK. The date dialog opens through DevBaseForm.ShowDialogForm. The default dates come from SqliteDB.SqlHelper.ExecuteDsForString, formatted with mTouchPosServer.ServerInfo.appInfo.PosID. These names come from another code base. Here the query has to run against SQL Server, through DataMgrSql.Instance.Connection, with SysCfg.m_strTerminalNo as the terminal key.

I am swapping each dependency for a local equivalent. The dialog is now a plain XtraForm, so a direct dlg.ShowDialog() is enough, and the existing check for Cancel still applies. For the path I use Application.StartupPath. For the error I use ZalneNex.Dev.PublicFunc.MsgError. It probably shows the same message text, but its behaviour should still be checked.

For the dates I fill a DataSet with a SqlDataAdapter, in a using block, over the shared connection, and I do not open a new one. The adapter opens and closes that connection itself only if it is closed. The SQL text is unchanged. It returns two result sets, and the code reads Tables[0] as the start date and Tables[1] as the end date.

A test should check three things: a report ID with no .REPX file shows the error and leaves the old layout in place; cancelling the dialog returns false; and the two date boxes end up holding the yyyy/mm/dd strings from the query.